Lifecycle state checks in the desktop CAD UI and the EAP service are written inconsistently. Some compare `Entity.State` against a `StateEnum` member cast to int, and others compare against bare numbers such as 1, 2 and 3. This makes it hard to tell which state a rule means, such as which states block creating drawings, sub-parts or folders. Every state check should read as a named state, and the existing menu enablement, state icons and creation rules should behave exactly as they do now.

In this file, the check-in, check-out and undo-checkout menu handlers only run their inner logic when `Entity.State == (int)StateEnum.Available`. The icon loader reads `Entity.State` into an `int state` local and picks the obsolete, release or available icon by comparing it against `(int)StateEnum.Obsolete`, `(int)StateEnum.Release` and `(int)StateEnum.Available`. The casts are there because `State` is treated as a plain int. Elsewhere the same idea appears as raw literals: `State == 3 || State == 2` gates creation, the import-drawings menu tests `!= 2 && != 3`, and another entity tests `State == 1`.

I want every one of these to compare directly against a named state value. I prefer that to adding helper predicates like an "is locked" property, because the existing conditions are already clear once the names are there. One thing to confirm is that the `int state` local in the icon loader still compiles and compares correctly against `StateEnum` members without a cast. That probably depends on how `StateEnum` and `Entity.State` are typed after the sibling changes. If it doesn't hold, the local's type has to change as well. I also need to check that each literal maps to the right name for its own entity type. The import menu reads 2 and 3 as Release and Obsolete, and the service's own state names need the same check. The `State == 1` case likewise needs confirming against its own enum.

This is meant to change no behaviour, so tests should pin that down. Check-in, check-out and undo-checkout should stay disabled unless the state is Available, and their inner conditions should stay as they are. The Obsolete, Release and Available icons and their `StateInfo` strings should still be chosen as before, and any other state should still fall through to the base icon. In the service, states 2 and 3 should still deny creation.